In batch printing, orientation is labelled the wrong way round. The 0-degree choice should mean portrait and 90 degrees should mean landscape. Today the two are described the other way, and the printed orientation report is swapped to match.

In clsBatch, when auto-select is off, rad0Degrees sets iSheetOrientation to 1 and rad90Degrees sets it to 2. The comments call 1 landscape and 2 portrait. The numbers themselves are right: code 1 should be portrait and code 2 landscape, which probably matches the host's own orientation convention. So the faulty part is the meaning attached to the codes, not the codes. I keep the values as they are and correct the explanatory comment and the two inline labels. Swapping the numbers instead would make a 0-degree request print in landscape. The fallback stays the same: if none of the three buttons is checked, the previous row's value carries over, starting from 0.

Whatever turns the code into the "Orientation:" text in the print output still needs a look, so that 1 reads Portrait and 2 reads Landscape. The print test should pin this down. Printing Frame.SLDDRW at 0 degrees should report "Orientation: Portrait", and printing the active sheet at 90 degrees should report "Orientation: Landscape".